On a machine whose locale writes decimals with a comma, such as French, the game misreads the dotted numbers in scenario and inventory files. Zoom-image positions, image placement, timings, volumes and colours come out wrong, or parsing fails outright. Script numbers should read the same on every machine.

Right now every float.Parse in the inventory reader, which covers the &imgkakudai positions and scales, and in the scenario command reader goes through the current culture. The data files always write "1.5", so under fr-FR that text is either rejected or given the wrong value. The test harness hides this because Main forces InvariantCulture on the whole process. I could leave the parsing alone and keep pinning the culture, but players run the game under their own locale, so the fix belongs in the parsers. Each call gets CultureInfo.InvariantCulture. The int.Parse calls on plain integers can probably stay as they are.

Once that works, I remove the forced culture from the harness so tests exercise real locales. The harness then needs its own invariant handling. That covers the float.TryParse in "slide" and "wait" and the "0.00" output for sliders and sounds, otherwise expected text like "0.4" breaks. The inventory test switches CurrentCulture to fr-FR, loads Inventory/Small, restores the culture and pins x_pos to 1.5f. A title test replays the new-game path under fr_FR.UTF-8 and checks that chapter one still opens.